The generated builder files carry a block of using directives they never use. They also refer to System.Collections.Generic without a global qualifier. In a namespace tree that has its own "System" segment or type, that reference can bind to the wrong thing. The generated builders should compile reliably no matter what the surrounding names are. They should also stay free of needless imports.

The builder recipes, such as CreateRecipe0 for CGameCtnPrecalcPartParams, cast result.Chunks to System.Collections.Generic.ICollection<IChunk> and then add chunk instances. The generated code sits inside namespace GBX.NET.Builders.Engines.Game. A bare System there resolves through the enclosing namespaces first, so any GBX.NET.System namespace or type named System would capture it. Prefixing the name with global:: pins it to the real BCL namespace, and the same applies to parameters like IEnumerable<byte> in the base builders. The file also opens with imports such as GBX.NET.Builders.Extensions, GBX.NET.Enums, GBX.NET.Exceptions, GBX.NET.Validation and GBX.NET.Serialization.Attributes that nothing in it uses. They probably come from a fixed list in the emitter, so the fix belongs in the generator so that it emits only the namespaces a file needs.

Every generated file has to be regenerated, not just this one. A test should check two things. First, that the output compiles when the host project defines a conflicting System symbol. Second, that each emitted using is referenced in its file, while needed ones like System.Linq stay.